A layout item can be asked to initialize again while it is still uninitializing. When uninitialization finishes and that initialization request is pending, the item briefly reports itself as uninitialized. Code notified at that point can act on a state that is about to change. The item should instead already show that re-initialization is under way, so the reported state stays consistent.

ReportUninitializationCompletion sets _state to State.Uninitialized and then invokes the stored _requestWaitingForUninitialization callback. Only after that does it check _requestsWaitingForInitialization. If requests are waiting, it schedules re-initialization, either through a Dispatcher.BeginInvoke that sets State.InitializingParent or by invoking the init action. So during the callback, and until the dispatched work runs, the item looks fully uninitialized even though it is committed to initializing. A caller reacting to the completion could then start a new initialize or uninitialize based on a wrong state.

I'll compute the reinitialize condition once, before the callback runs. When it holds, I'll set _state to InitializingParent if _parent is set, otherwise InvokingInitAction. The later branch reuses the same flag. That way, a request added by the callback itself won't change which path is taken. The dispatched lambda still sets InitializingParent, which does no harm. A test should call initialize during uninitialization and check that the completion callback sees an initializing state, not Uninitialized. It should also confirm that the pending requests still complete.